The column-title-changed notification hands subscribers a column index, the old title and the new title, but nothing relies on that data. It should become a plain "a title changed" signal, while subscribers keep the same event and argument type.

Today `ColumnTitleChangedEventArgs` stores `columnIndex`, `oldTitle` and `newTitle` through a three-argument constructor and read-only properties. The title-change path builds it with `index`, `old` and `text` right after setting `dataIsModified`, before calling `OnColumnsChanged`. Handlers probably only react to the fact that something changed, so the payload is dead weight. I'm removing the fields, constructor and properties, and raising the event with a parameterless instance.

I could instead switch `ColumnTitleChanged` to plain `EventArgs` or pass `EventArgs.Empty`. But keeping the nested type leaves the delegate signature unchanged for existing subscribers, and data can be added back later without touching them. Any code that reads `ColumnIndex`, `OldTitle` or `NewTitle` will stop compiling, so I still need to search the project and update those handlers. A test should confirm that a title change raises the event exactly once, still sets the modified flag, and still triggers `OnColumnsChanged`. It should also confirm that having no subscriber is handled by the existing null check.